NMEA handling in the device layer is out of step with the GARRINIX NMEA types it now builds on. Two things need fixing. Checksum and parse failures should still raise their events carrying the offending sentence, built the way the event-args type now expects for a raw string. The update-rate fallback should apply again: when sentence times give no rate, the gap between receive times should decide it. Otherwise a receiver without usable timestamps, or one whose times have not yet produced a rate, may report a wrong or missing update rate.

Today the serial handling raises failure events in two places. A sentence that fails NmeaString.HasValidChecksum clears _startData and raises RaiseNmeaChecksumFailed. Each branch of the sentence-type switch (GGA, GSA, GSV, GLL, RMC, VTG, GBS, GST, RRE and the generic default) raises RaiseNmeaParseFailed when TryParseString fails. Every one of these builds its event args as NmeaEventArgs(rawString, null, null, null), or NmeaEventArgs(trim, null, null, null) for the checksum failure, passing three explicit nulls after the string. Further down, the update-rate logic falls back to the gap between stringSet.ReceiveTime and _lastStringSet.ReceiveTime only when the computed rate equals ReceiverUpdateRates.Unknown or when _lastTimeStamp has no value.

The event args type is being reworked. It gains a parameterless constructor that chains to the overload taking a DateTime? timestamp, an IEnumerable<string>, and optional raw data and local receive time. The four-argument calls here are tied to an older signature. I want these sites to pass only the raw string and let the remaining values default. I still need to confirm which overload NmeaEventArgs(string) binds to and what it leaves in TimeStamp and the other properties, because subscribers to the failure events will read them.

The rate check is the part that affects behaviour. The comment above it says the receive-time gap is a fallback used only while sentence times have given no rate. In the enum this layer now uses, the value meaning "no rate" is probably Zero, not Unknown. If the rate calculation reports Zero when it cannot find a period, then comparing against Unknown never matches. The fallback would then run only when _lastTimeStamp is missing, and a receiver with timestamps but no derivable period would never get a rate from receive times. Comparing against Zero brings the code back in line with its comment. Before settling this I need to check whether Unknown still exists at all and which value the timestamp-based path actually returns in the no-rate case. If both values can occur, the check has to cover both.

I could also have added a string-only overload alongside the existing one. I could have kept the explicit nulls and tried to make them bind. But the calls carry no information beyond the string, so dropping the nulls is the smallest honest expression of intent and does not depend on the order of optional parameters. For the rate, I could have changed the calculator to return Unknown again, but other code probably reads Zero as "no rate" now, so adjusting this comparison is the narrower move.

Related code moves at the same time. The millisecond-to-rate mapping now reads anything under 75 ms as Twenty. Twenty now maps to 50 ms rather than 10, so it round-trips. ToUpdateRate becomes an extension on double and returns Four for rates from 4 Hz up to below 5. The receive-time fallback passes its gap through this mapping, so sets about 1000 ms apart should still come out as FromMilliseconds(1000). Callers elsewhere that compare against Unknown also need a look.

Tests should pin down several things. A sentence with a bad checksum should raise the checksum-failed event with the trimmed sentence. An unparsable sentence of each listed type, plus one of an unlisted type, should raise the parse-failed event with the raw string. For the rate, feed string sets whose sentence times yield no rate but whose receive times are about 1000 ms apart, and assert that the receive-time fallback produces the one-second rate. Also cover the case with no timestamp seen yet. Finally, confirm that when sentence times do give a rate, the receive-time gap does not override it.